The battle Fighter is only a walking placeholder. It can wait, change state, appear and move, but it has nothing the war code needs. It has no hit points, no grid position, no posture flags, no action or skill choice and no speech-bubble timing. It also lacks commands for turning, drawing or sheathing arms, attacking, reloading, taking damage, guarding, chanting, healing or charging. The wider war screen, and a second part of Fighter that handles combat, need to read and queue all of this. The fighter needs to become a full war participant so that the battle can be ported step by step.

Today Fighter keeps a side_, a charaIndex_ and a cached data.Character, plus a private List<int[]> of commands. Update pops commands from the head of that list. A wait counts down, a state or appear command runs at once, and a move keeps the fighter running. Move steers toward the head move command and snaps into place once the remaining distance is no more than moveSpeed_. Direction is 1 or -1. This covers an entrance animation and nothing more. The war code being written alongside expects a different shape: a type (friend, enemy, pet or mount), a character number, hp, grid indices, posture, action and target choices, and a command queue it can inspect and clear.

I will make the queue a public FastVector named script_. This matches the container the rest of the app uses, and ActionForm can look at it directly. I will add GetFirstScript, SearchScript (index of the first command with a given code, -1 if none) and ClearScript. A private params-based AddCommand keeps the queuing one-liners short, and the combat partial can use it for its own commands. The command codes are renumbered so CMD_MOVE is 0 and CMD_CHARGE is 20, with the new codes in between. That is safe only if nothing stores the numbers, which I still need to check. Direction changes to DIR_RIGHT = 1 and DIR_LEFT = 3. Every comparison in this file, including Paint's mirror choice and Move's facing, has to use the names. Any outside code that tests dir_ against -1 needs a look.

I drop the cached chara_ object. chara_ becomes the int index and GetCharacter looks it up in AppData each time. This way a fighter never holds a stale character, and the paint info keeps storing the same number. Check(bit) reads flag_. CMD_DROW and CMD_PUT in the other partial set and clear bit 1 of flag_.

Update and Move now return bool so callers can later drop a fighter that is gone. For now they always return true, on every path, including the early returns inside the loop. Any command code that Update does not handle falls into the default branch and goes to UpdateCommand in the combat partial. If that returns false the command stays at the head and the loop stops for this frame. Otherwise it is removed like any finished command. The existing command paths keep their behaviour. Move also records vx_ as the horizontal step, and as dx on the final snap, so the drawing code and charges can read the velocity. When there is no head move command, both vx_ and moveSpeed_ go to zero.

Paint stores paintX_ and paintY_ (x, and minus z minus h) before drawing, so a speech bubble or effect can anchor to the fighter. The AddCommandMove(x, z) overload forwards with mode 0, so the queued move now carries a fourth element. Move reads only indices 1 and 2, so that is fine. Dispose clears the script through ClearScript.

A test should check several things. Queuing a wait of 3 holds the fighter for exactly that many frames. A move ends on the target with state STAND and vx_ equal to the last step. SearchScript returns -1 on an empty queue and the right index otherwise. An unhandled war code such as CMD_ROTATE is consumed in one Update and sets dir_. Facing left mirrors the body frame by 8 in Paint.